The crew model is moving from the ship-owned `Crewman` type to the `CrewSoul` type in `Garvetix.Crew`. The crew collection now signals arrivals with a `CrewAssigned` event instead of `CrewmanAdded`. The multiplayer ship-update input still subscribes to the old event and publishes `Crewman` objects, so it no longer fits the new crew API. Listeners that want to know about crew hired during a build or repair should receive the new crew type and keep being notified while the update is applied.

Today the ship-update input wraps `sui.ApplyPhysical(destroyBlocking)` in a temporary subscription. When the update is a build or a repair and someone is listening on our own `CrewmanAdded`, it attaches a local handler to `sui.Ship.Crew.CrewmanAdded`. It detaches the handler afterwards, so only crew that arrive during that apply get forwarded. The handler takes a `Crewman` and re-raises it through `_events.CrewmanAdded`. With the crew rework, the collection's arrival event is `CrewAssigned`, and crew are `CrewSoul` objects, which other inputs such as set-crew-source already pass around directly.

I'll keep the same shape: subscribe only when there is a listener, apply, then unsubscribe. I'll switch the subscription to `CrewAssigned`. The local function becomes `(object? sender, CrewSoul c)`, which is probably the signature `CrewAssigned` expects, though I still need to confirm its delegate type. Our public `CrewmanAdded` event and the backing `Events.CrewmanAdded` field become `Action<CrewSoul>`, and I'll add a `using Garvetix.Crew`. I'm keeping our outward event as a plain `Action` rather than an `EventHandler` so subscribers only have to change the parameter type.

The `eventsAdded` flag must still guard the unsubscribe so we never remove a handler we didn't add. Every subscriber to this input's `CrewmanAdded` needs updating to take `CrewSoul`. A test should check three things: a build that hires crew raises `CrewmanAdded` with the new soul, nothing is raised when there is no listener, and the handler is detached after apply so later assignments go unreported.